The goods received note's Excel import has no test for how it reads sparse sheets. Excel leaves empty rows and empty cells out of the file, so a sheet with a blank row, or a row whose first column is empty, may be read wrongly: the blank row could become a line, or later values could shift one column left. A test should confirm that blank rows are skipped and each row's values stay in their own columns.

The test helper that builds an in-memory workbook, Sheet, creates a row for every entry it is given and a cell for every value in that row, calling ToString on each. It cannot describe a sparse sheet: a null row fails on rows[r].Length, and a null cell fails on the ToString call. Passing an empty string instead is no good either, because that still writes a physical cell. The sheet would then not look like one Excel saves, and a reader that walks physical cells instead of column indexes would pass by accident.

So I'll let Sheet treat a null row as "no row at all", skipping CreateRow, and a null value as "no cell", skipping CreateCell for that index while still advancing the column counter. A later value then lands in its proper column. Existing callers pass only non-null values, so they build the same sheets as before.

The new test renders GoodsRecievedNote, opens the import through ImportOn, and uploads three rows: a full line ("P-1001", "Carton", "30", "2"), a null row, and a row with column A missing ("PCS", "40", "4" in columns B to D). It waits for ProductsList to hold exactly 2 entries, which pins the skipping of the blank row. It then checks that the second entry has an empty ProductCode, with "PCS", "40" and "4" in Packing, Price and RecievedQty. That pins reading by column index, not by cell order. Whether the importer already behaves this way still needs a look; if it compacts cells or keeps blank rows, this test will show it.